In the QuickTable row layout loop, the code that measures each cell and decides whether to add a placeholder area is hard to follow. A boolean is called `area`, and two different `Area` objects are both called `area2`. One is the last area that Measure appended; the other is the new placeholder built for cells that are already measured or that added nothing. I want these locals renamed so each name says what it holds, with no change in behaviour, so that later fixes to this cell-alignment logic are less error-prone.

Today each cell starts with a flag `area` set to true. If the cell has not been measured yet, I compare `composition.Content.Count` before and after measuring. When something was appended, I take the last content item. If it is not `Empty`, its height plus its resolved top and bottom margins feeds `max`, and `empty` is cleared. Then the flag goes false. Otherwise, for an already measured cell, `bound` grows by `ColSpan`. If the flag is still true, a fresh `Area` is built from the cell's margins, borders, paddings, background and active width. It is added to the content and given the composition as parent, so areas stay aligned with cells. Both the inspected item and the new placeholder are named `area2`, only because `area` is already taken by the bool.

I'll rename the flag to `addPlaceholder`, since that is exactly what it controls, as the comment above it says. I'll rename the appended item to `lastArea`, since it is always `Content[Count - 1]`. That frees `area` for the placeholder itself. I could rename only the bool, but then the two `area2` variables would still share a name with different meanings.

The names sit in separate scopes: one inside the `before < after` block, the other inside the `addPlaceholder` block. Reusing `area` for the placeholder therefore clashes with nothing once the bool is renamed. Each renamed variable is local to this method, so nothing else in the file should need to change. No logic changes. A layout test with a mix of measured, spanning and empty cells should give the same content count, area positions and row heights as before.